When a saved game exists but has no active car, startup sends the player to the main menu. From there they can't play properly. In that case startup should go straight into a new career, the same as when no save exists.

At the end of the logo, intro and one-time screens, nextStartupState goes to the call-to-action screen if needed. Otherwise it starts a new career only when m_engine.rmsGameExists() is false, and in every other case it shows the main menu. A save can exist with no car selected, for example when the player quit before finishing car selection. Such a save passes the existence check and drops the player into a menu that assumes a car. I'll widen the condition so that a save whose rmsGetActiveCarIndex() returns -1 counts as no usable save and goes to STATE_NEW_CAREER_TRANSITION. I'll also update the doc comment to match.

Doing this check at the startup decision keeps the fix small. The alternative is guarding every main-menu path against a missing car. I still need to check how rmsGetActiveCarIndex behaves when no save exists. The existence check comes first and short-circuits, so that ordering should avoid the question, but it is worth confirming. I also need to check whether the new-career flow overwrites the partial save cleanly. A test should cover three cases: no save goes to new career, a save with active car index -1 goes to new career, and a save with a valid car goes to the main menu.